In the "_optiune" branch, the JSON builder for the advanced-option lookup sits in a variable named `wd`. The name says nothing, and it doesn't match the builders elsewhere in the project. It should get a clear, consistent name so the code reads easily, with behaviour unchanged.

The "_optiune" case creates a JsonScriitor object and stores it in `wd`. For each name in the "nume" list it asks TeklaStructuresSettings.GetAdvancedOption for the value and writes it under that name. When the lookup fails, the value gets a "(false) " prefix. The case then returns the finished object as a string. `wd` tells a reader nothing. One report builder elsewhere uses `j` for a JsonScriitor, and this cleanup gives other odd locals (`ziczac`, `barelc`, `ref3`, `pIesa`) meaningful names, so `j` is the natural choice here.

This is a pure rename, so the only risk is a clash with an existing `j` in the enclosing switch scope. C# shares locals across case blocks without braces, so I need to check the other cases in this method for a `j` before renaming. Output must stay byte-identical: same keys, same "(false) " prefix, and an empty object when "nume" is missing. A test should pin that down with found, missing and absent-list inputs.